The drawing shapes expose their scaled render methods under the names DrawThingy and DrawThingy2. These names say nothing about what the methods do, which makes the drawing code and its callers hard to read. The scaled overloads on BaseDrawingShape should get a plain name that says they draw the shape. The text-with-arrow method should get a name that says it draws the box together with its arrow. Behaviour must not change.

BaseDrawingShape declares two abstract DrawThingy overloads. One takes a scaling factor. The other also takes an alternative scaling factor and a fromEditorWindow flag. Each concrete shape overrides both, and several have OnDraw call DrawThingy(g, 1). TextDrawingWithArrowShape also adds DrawThingy2, which takes an ArrowPointDirection and paints the box, then the text, then the arrow. I will rename the overloads to Draw and DrawThingy2 to DrawWithArrow. This is a pure rename: no signatures, defaults or bodies change. I don't expect Draw to clash with another member, because the existing no-scale hook is called OnDraw. I should still check that no base class already has a Draw member that the new name would hide.

Every reference has to move together, or the build breaks. That means the abstract declarations and every override, the self-calls inside OnDraw and inside the four-argument overloads, and the Draw(Graphics) methods in the Windows controls. The control that chooses between the arrow variant and the plain shape also needs its calls renamed. The doc comments and the inline comment that mention DrawThingy or DrawThingy2 need the same treatment. In the rendering tests, the default draw delegate and the line and text cases need to call Draw instead. Those tests already check pixel output at factors 1 and 2, so they should pass unchanged and confirm the rename kept behaviour.